The login-history, receipt-copy-count and cash-settlement sync jobs pick up rows that belong to a different POS once those rows have reached the maximum failed attempts and their retry hours have passed. Each terminal should only ever send its own rows, so other POSes' data must be left alone.

In the DAO queries for CashSettlement, LoginHistory and the Orders receipt-copy-count lookup, the PosId check is ANDed only with the first branch, the under-the-attempt-limit case. The second branch is ORed at the top level. That branch covers rows at the attempt limit whose SyncAttemptDate plus the retry hours has passed, so for those rows the PosId check drops out. Any other POS's row that has exhausted its attempts and waited long enough gets selected and sent. The fix is to hoist PosId == posId to the front and wrap the two retry branches in their own parentheses. The other choice would be to repeat the PosId check inside each branch, but hoisting it makes the intent clearer and stops the two branches from drifting apart again.

For the test I parametrise over the three jobs and their tables. I create a pending row at MaxAttempt whose last attempt is more than Hours ago, which is exactly the case that leaks today. I then reassign every row in the table to PosId + 1, run the job, and assert that nothing is marked sent.